The EMR template list shows some templates twice. In public mode, a personal template that I own in one of my linked offices appears twice, and so does a public template that belongs to a linked office. Department mode has the same problem with personal templates. Users see duplicate entries in the picker and can't tell which one to choose. Each template should appear once in the list that comes back, in either mode.

The public-mode query combines three parts with UNION ALL: every public template, the caller's own personal templates, and every template whose owning office is linked to operatorid in T_OFFICEATTACH. Department mode uses the same query without the first part. UNION ALL keeps duplicate rows, so a template that matches two parts is returned twice. The reader loop then calls GetData for each row and adds every row to result, so the duplicates reach the caller.

I could switch to UNION, or wrap the query in SELECT DISTINCT. The select list includes EMRCONTENT, though. That column is probably a large text or LOB column, and many databases refuse to compare it for DISTINCT or UNION, so I don't want to rely on SQL for this. Instead I'll deduplicate in the loop: before adding obj, I check whether result already holds an item with the same TemplateID. The first occurrence wins, and the duplicate rows should carry the same template data anyway because they come from the same A row. A linear Exists scan is quadratic, but template lists are small. The comments above both SQL blocks also need to say that duplicates are now listed once.

A test should cover a personal template owned by userid in a linked office, and a public template in a linked office. Each one should come back exactly once in public mode, and the personal one exactly once in department mode. Templates that appear only once should still all be present.